The watch-entity marching checks in PlayerWithMarchInfoComponent no longer compile. They still compare `m_Entity.m_Type` against the nested `WatchEntity.TYPE.MARCH`, but the watch type enum has moved. The march-specific behaviour needs to build and behave as it did before: the second-tick handling, loading the march data, and the purpose text.

The component checks three times whether `m_Entity.m_Type` marks a march. In `OnSecondHandler` the check gates the watchtower-level logic. In `SetData` it decides whether to fetch `marchData` from `DBManager.inst.DB_March` by `m_Entity.m_Id`. In the purpose branch it leads into the trade/other march-type checks. All three refer to `WatchEntity.TYPE.MARCH`, and the type of `m_Type` is now a standalone `WatchType` enum with a `March` member. I'll point each comparison at `WatchType.March`. I won't cast or compare integers, because keeping the enum typed lets the compiler catch any mismatch later.

The meaning of each check stays the same, so the `marchData` lookup still only happens for marches. The purpose branch still reads `marchData.type` only after `SetData` has loaded it for a march. I still need to search the rest of the project for leftover `WatchEntity.TYPE` references.

A test should confirm that a march entity loads `marchData` and gets a march purpose, and that non-march entities skip both.